Boss chest pickups of kind 7 pay out gold, the same as kind 6. They should restore the player's boat health instead, so that the boss chest can give the player a heal after a hard fight. Diamonds and gold should keep working as they do now.

In the boss branch of the click handler, `_type == 1` adds `_value` to `StaticVariable.heart`. Every other boss kind goes to the else branch, so kind 7 ends up paying gold like kind 6. The class summary and the inline comment both describe kind 7 as "the rest", which is why it never got behaviour of its own.

I am adding a dedicated `_type == 7` branch between the diamond check and the else, and having it heal through `_uiController._gameController`. Healing there, rather than adjusting an hp field directly, probably keeps the health UI and the clamp to max health in one place. That helper on the game controller is part of the same work and needs a look so that it caps at maximum hp. I will update the summary and the comment to call kind 7 hp. Tests should check three things: that kind 7 raises player health by `_value` without changing gold or hearts, that healing at full health does not overflow, and that kinds 1 and 6 behave as before.